In EnemyControl, two local variables have meaningless names: `a` holds whether the Hit animation is playing, and `xx` holds the random roll that chooses the punch. Give them descriptive names so the attack logic reads clearly. Behaviour must not change.

In the update path, once the enemy is in attack range it reads the Animator's "Hit" bool into a local called `a`. It then calls HitPlayer only if Check is true and `a` is false. The comment above that condition already says `a` means the Hit animation is playing, so naming the variable `hitPlaying` lets the condition explain itself. In HitPlayer, `xx` is a Random.Range(0,10) roll, and a value above 5 sets the "Punch" bool and the punch flag. I'm calling it `rnd`, since it is just a roll and it doesn't merit a name tied to its meaning.

This is a pure rename of two locals, each confined to its own method. No other code refers to them, so nothing else has to change. The comparisons stay as they are: `== false`, the `> 5` threshold, and the 0–10 range, so the roughly 4-in-10 punch chance is kept. No test needs to change. A quick check in play mode should show the same attack rate and the same punch/kick split.